In UGUIDoScale, the DOTween sequence that drives the looping scale pulse is stored in a field named `quence`, which is a misspelling of "sequence." It makes the class harder to read and search. The name should be corrected in the declaration and everywhere it is used, with no change to how the animation behaves.

Right now the class keeps a private `DG.Tweening.Sequence quence`. The init method grabs the RectTransform and builds the sequence: scale to `m_to` over `m_scaleTime`, wait `m_duration`, scale back to `m_from`, wait `m_waitTime`, and loop forever with `SetLoops(-1)`. `ShowAnim` plays the sequence when `isShow` is true. Otherwise it pauses the sequence and resets `localScale` to `Vector3.one`. The only problem is the truncated field name, so all I have to do is rename it to `sequence` at every use. I'm not adding a wrapper or renaming anything else, because the behaviour is fine and this is a readability cleanup like the parameter renames I'm making in GameObjectUtil.

The field is private and not serialized, so no Inspector data or outside caller depends on the old name. I should still search the project, including any reflection or Lua bindings, to confirm nothing refers to `quence` as a string. No new logic means no new test. A compile pass plus one check that the pulse still plays and pauses through `ShowAnim` is enough.